The group list loader and its siblings still use the old DalteRia enum names for atom types and SQL optimization, for example SQL_SELECT and SQLOPT_TIME. The library's current names should be used so the project builds and behaves the same against the current DalteRia API.

Right now the group list reload clears the existing keys, then fetches the "GET_GRP_LIST" atom text as AtomType.SQL_SELECT. It opens the command with SqlOptimization.SQLOPT_TIME and sets the APPSYSTNAME parameter on it. The field list loader has the same pattern with "GET_FLD_LIST". Other files mix several spellings for the same values, such as Sql, APPLICATION, NONE, Default, EdtTxt and atMSG. This looks like an API rename that was never fully applied, so the project probably no longer compiles against DalteRia.

My plan is to bring every call site onto the current names: AtomType.SQLCOMMAND for SQL atoms, and LongRequest where a long-running request was wanted. I will not collapse everything onto one default, because that would change how these queries are optimized. I also need to look over the other files for leftover old enum members and any removed using directive. The test to keep is that both lists still load the same rows for a given system name.